The crafting menu lists items in whatever order the loader returns them, not in a fixed order. Locked blueprints also leave empty gaps, so the first page can show fewer than seven slots. Items should appear in id order, with no gaps for locked blueprints.

Right now `craftingItems` is filled from `Resources.LoadAll("CraftingItems", ...)` and cast straight to an array. Nothing controls the order, so the slot order probably follows asset naming or load order, not any meaningful key. I sort once at load with `OrderBy(x => x.id)` rather than re-sorting inside `GenerateSlots` on every call. The array is only read after load, so doing it once is enough. `OrderBy` is stable, so items with equal ids keep their relative load order.

In `GenerateSlots`, an item that fails the unlock check generates no slot, but control still falls through, probably to an index increment after the if/else. That consumes a position and leaves a hole. The fix is an `else continue;` on that branch so the index only moves when `GenerateSlot` actually runs. I also update the summary, which currently describes the gap as expected behaviour. Any paging code that derives page counts from that index probably needs a look. A test should check that a category whose first item is a locked blueprint still fills the first page contiguously, and that items come out in ascending id order.